Each kitty loaded from the wallet currently gets only a background texture. Its primary, secondary and eye colours are never filled in, so the kitty's colouring cannot be shown or used in game. Each loaded kitty should carry those three colours from its cattributes, resolved by name the same way the background is.

While KryptoKittyManager parses each kitty from the JSON, it sets kInfo.TexturePattern by looking up the "background" name through KittyColors.GetTextureFromName. Nothing reads the colour cattributes. PrimaryColor, SecondaryColor and EyeColor stay at their defaults, so whatever consumes them probably tints nothing. The colour names sit inside the enhanced_cattributes array, and each entry has a type such as colorprimary, colorsecondary or coloreyes plus a description. I'll take each description with a SelectToken JSONPath filter on type and pass it to KittyColors.GetColorFromName. That keeps colour mapping in KryptoKittyColors, next to the texture lookup, and avoids a hard-coded table here.

One edge case is a kitty missing one of those types. SelectToken then returns null and the cast string is null. I still need to check how GetColorFromName treats null or unknown names, for example whether it falls back to a default. The scene setup already creates the KryptoKittyColors component and its name tables, and the wallet object is active with KittyColors assigned. A test should feed a kitty JSON with known colour names and assert the mapped colours. It should also check that a kitty missing one colour attribute doesn't throw.